The coin spawner picks a random point inside its spawn zone, but the two corner variables are named as top-left and bottom-right corners. They actually hold the rect's minimum and maximum corners. The names should match the values so later edits don't misread the bounds. Spawning must behave exactly as before.

In the coroutine, `_coinsSpawnZone.rect.min` and `rect.max` are each shifted by `anchoredPosition`, and x and y are drawn with `Random.Range` between them. `Rect.min` is the corner with the smallest x and y. In a RectTransform's y-up space that is bottom-left, not top-left, so `topLeft` and `bottomRight` mislead. The math is still right, because `Random.Range` receives the lower bound first on both axes. Only the naming is wrong.

I could rename them to `bottomLeft`/`topRight`. Naming them after the rect properties, though, ties each one directly to its source and to the lower/upper order that `Random.Range` expects. That is clearer than describing a screen corner. This is a rename with no change in behaviour. A zero-size zone still yields a single point. A test should pin that every spawned coin's anchored position falls within the zone's rect plus its anchored position.